The talk panels lose their "next" button when another panel goes away. After a second talk panel is destroyed, the line still playing in the first panel finishes, or is skipped with the quick-over click, but its next button never appears, so the player cannot move on. Stopping a line early also briefly flashes the next button, and in the old panel a line containing a colour tag types for too long. A panel's button should appear exactly when its own line finishes, whatever happens to other panels.

Both readMessagePanel and readMessagePanel_old start each line with talkText.DOText and show the next button from OnKill. They gate showNextButton on instance != null. Because OnKill also fires when a tween is killed, starting a new line shows the button right after the preceding statement hides it. The gate is worse. instance is cleared in OnDestroy and is probably shared, so destroying any other panel stops this panel's button from ever appearing. The ">>>" blink pair, showTextNext and showTextNext1, also chains through OnKill, so killing it restarts it.

I am moving all of these callbacks to OnComplete. The typing tween then shows the button only when it finishes or is completed at once, and a kill is silent. The blink runs until the panel is destroyed. I am replacing the guard with this != null, which tracks this panel's own destruction rather than a shared field. I considered keeping OnKill and adding more guards, but every kill would still call back, and the flash would remain. In the old panel, a "<color=#rrggbb>" tag plus "</color>" comes to 23 characters, not the 15 it subtracts. The subtraction and its comment need fixing, still assuming a single colour tag.

In the old-panel test, I am building panels through a factory, starting a talk on one, and destroying a second. Then I click quickOverTalkClick and assert that "next" is active. That click probably completes the tween, so it exercises OnComplete and the new guard together. In the choice test I also want the callback to record which option was picked, and clicking info/2 should report 1.